The file import screen in norririo.UI.Files can bring CSV data into the import grid, but it cannot load Excel spreadsheets. Users who keep their data in .xls/.xlsx files have to convert them to CSV first. The screen should read the first sheet of a spreadsheet into the same grid, one trimmed cell value per column, just as it does for CSV, and report failures the same way.

This screen already has importCsv, which fills ImportContent one row at a time through AddWithoutNotification. It then builds the columns with generateGridColumns, sized to the widest row, and finally calls SendGuiRefresh(true). btn_importExcel_Click exists, but this file has no Excel reader for it to use. I'll add a reader that mirrors the CSV one, so everything after loading (column generation, the grid, the import mapping) stays unchanged. ExcelDataReader's ExcelReaderFactory.CreateReader handles both .xls and .xlsx from a read-only stream. Calling Read() without moving to the next result walks only the first sheet. The endurance execution view is getting the same kind of importer, so the two should behave alike.

Empty cells come back as null, so I turn them into "" before trimming. Rows can differ in FieldCount, which is why I track the maximum column count. If the file can't be opened or parsed, I reuse the existing import_csv_exception message instead of adding a new resource string. Any rows read before the error still get a grid. The click handler probably still needs a look to make sure it routes Excel files here. A test should check that a sheet with blank cells and ragged rows gives trimmed strings, "" for empty cells, and a column count equal to the widest row.